The weather record keeps the current condition text (such as "Partly Cloudy") in a field called Visibility, while the actual visibility distance lives in Sight. The name misleads anyone reading or testing the code. The condition should be stored under a name that says what it holds.

Today the Weather structure has a public string Visibility. The options form fills it from the feed's "Condition" field and then uses it for lblCondition, for the tray icon through ConditionIcon, and for the "Condition:" line in the balloon tip in this module. A comment in the form code admits the mismatch: Visibility holds the condition text, and the distance goes into Sight, which feeds lblVisibility. I'll rename the field to Condition. Once the field says what it holds, that comment adds nothing, so I'll drop it. Renaming Sight to Visibility as well would be tempting, but it would touch more code and make the diff easier to misread, so Sight stays.

Every use has to change together. That covers the balloon tip here, the assignment, the label, and the icon lookup in the form, plus the form test that checks modType.Weather.Visibility. The test should then check that Condition equals "Partly Cloudy", that Sight is still "10 miles", and that the labels and tray icon come out unchanged. I'll grep the project for any remaining Weather.Visibility references before building.